The service's data-access calls each follow a different convention. Parameters, prefixes and currencies go through `MyData` with a connection passed in. Production types go through `Produccion` with a fresh `Common`. Warehouses and competitor products go through `FillListas.Instancia(this.CR())`. Server ranges go through `SincronizacionServidores` with a key.

That makes the service code noisy. It is also easy to pass the wrong context, and hard to change how connections are obtained. Every service operation should reach its data the same way, from a `Common` context. The parsing, copying to NoRef objects and null-on-error behaviour must stay exactly as it is.

Today each operation in this class builds a local `MyConnec` by calling `Conexiones.ConnectionConsultaOOModificar(true)`. It then hands that context as the first argument to a static method on `MyData`: `PrefijosFillsCombos`, `MonedasTRMFind`, `Moneda_TRMSaveChanges` and the rest. The other services do the same thing with their own helpers. Produccion takes `new Common()`, FillListas is instantiated from `this.CR()`, and SincronizacionServidores takes `libtextos.getKey()`. The data-access surface is spread over several static entry points, and each one wants its context in a different shape.

The simplest uniform shape is for the operations to live on `Common` itself, so a call reads `new Common().PrefijosGet(ids)` and there is no context argument to thread through. I am going with that rather than keeping `MyData` and standardising on `MyConnec`. The Produccion service already creates `new Common()` inline, so converging on that form removes the most variation. It also stops callers from choosing which connection object to pass. The methods keep their existing names, including the misspelled `PrefijosSaveCahnges` and `MonedasSaveCahnges`. That keeps this step mechanical; renaming belongs in a separate change.

The point that needs care is the connection. The old calls received the result of `ConnectionConsultaOOModificar(true)`, and the new ones build a default `Common`. I have to confirm that `new Common()` resolves to the same connection and mode as that call. In particular I need to know what the `true` flag selects. If they differ, the save paths (`Parametros_SaveChanges`, `Moneda_TRMSaveChanges`, `MonedasSaveCahnges`, `PrefijosSaveCahnges`, `ParametrosSaveIndividualChange`) are where it would show. For this step I am leaving the `MyConnec` locals in place. They become unused, and they probably should be removed once I am sure the call to `Conexiones` has no side effect that matters.

Everything around the calls stays as it is. `ids.Split('|')` keeps empty entries. Currency ids still go through `int.Parse`, so "3||7" still throws and returns null. `MonedasTRMFind` still uses `DateTime.TryParse` and can send `DateTime.MinValue`. `Moneda_TRMDuplicado` still uses `ApiProdMiddleware.ConvertirFecha`. `MonedasTRMGet` still has no `ToList`, so its copy to `Monedas_TRM_NoRef` runs lazily outside the try. The try/catch blocks and their null returns are untouched.

Beyond this file, the other service classes switch in the same way, and the data layer has to expose every one of these operations on `Common`. That is probably done as extension methods or partial-class members. The exact signatures need checking: for example, `MonedasTRMFind` is called with named arguments `todos`, `idmoneda` and `fecha`, so those parameter names must survive. I should also look for other callers of the `MyData` methods, and decide whether the old static entry points stay for now or go.

Tests should pin the behaviour around each call, not the plumbing. A prefix lookup with "A||B" should still query {"A", "", "B"}. Currency lookups with "3|7" should return rows, and with "3|x" should return null. A TRM search with an unparseable date should filter on `DateTime.MinValue`. Each save path should actually persist a change through the new entry point. That last test is the one most likely to expose a connection-mode mismatch.